The firmware services code does not build cleanly. The device firmware update agent factory interface gives its two parcel-length parameters, for application and parameter-script packages, a 256-byte default written under a member name that does not match the generated DFU enum. Related files spell the same value in other ways. The interface also imports several namespaces it no longer uses. The build should succeed, 256 bytes should stay the default for both parcel lengths, and every reference should use one consistent name for that value.

The factory interface's `CreateDeviceFirmwareUpdateAgentForPackageAsync` defaults `applicationPackageMaxParcelLength` and `parameterScriptPackageMaxParcelLength` to `Dfu.ParcelDataByteLength.Bytes256`. Elsewhere the same value is written as `ParcelDataLength256Bytes` or `Len256`, so at most one of these can match the generated enum. The member the generated `ParcelDataByteLength` type actually uses appears to be `TwoFiftySix`, so I'm switching this interface to it and fixing the other references too. That includes the hashing code that encodes 256 as 255 and the parcelizer's default parameter. Picking another name and editing the generated enum instead isn't an option, because it would be overwritten on regeneration.

There is a second problem. The file qualifies the type as `Dfu.ParcelDataByteLength`, but it only has a using for `PRINOZO.FCP.Protocols.Piccolo.Generated`. A using directive imports types, not child namespaces, so `Dfu` probably doesn't resolve from inside `PRINOZO.FCP.FirmwareServices.DeviceFirmwareUpdate`. An explicit alias `Dfu = PRINOZO.FCP.Protocols.Piccolo.Generated.Dfu` fixes that while keeping the short qualified form at the call sites. I'm keeping the `Generated` using in case other types in the file need it. I'm also removing the unused or stale imports, such as `CandidateFileProviders`, `Serialization.Images`, `Firmware`, `Generated.Unsolicited` and `Piccolo.Implementation`, so they don't hide real errors.

The default value itself must not change: both parameters still mean 256 bytes. A test should build an agent without passing parcel lengths and check that both defaults equal `ParcelDataByteLength.TwoFiftySix`. It should also check that the package hash still writes 255 into the length byte for that value.